The MSP waste report has no way to show or edit which organizations receive transferred waste. Each waste fact carries only four transfer totals (use, Rh, St, Bu), so users cannot see who got the waste or in what amount. The report should expose its receiving organizations, and each fact should expose its individual transfer rows linked to those organizations. The transfer table can then show and edit them per fact, with cancel behaviour that works.

Right now RptMSPModel loads its Facts. In GetTrFactsData each fact only loads TrUse, TrRh, TrSt and TrBu and builds TrTotal from them. Nothing on the report model lists the receiving organizations, so a per-fact transfer row has nothing to point its RptMspTrOrgId at. I am adding a TrOrgs collection on the report. It is read lazily through RptMSPTrOrgLogic.GetRptMSPTrOrgs on first access and projected into a new RptMSPTrOrgModel that implements IRptMSPTrOrgData. Reading it eagerly in GetData would cost a query for reports where the table is never opened. Lazy loading also means TrOrgs gets built only when something asks for it, and that is probably after the facts have been read, so a transfer row can look up its organization, and the contract through the waste link. An unsaved report has an empty Id. For that case I return an empty collection and run no query.

I mark TrOrgs with [Cancel], the same as the new TrFacts on the fact model, so cancel logic handles it. On the fact side, the copy routine has to carry TrFacts over. GetTrFactsData has to fill them, leave IsChanged false, and raise the change notification. The view model gains an EditFact command for the editing dialog. Tests should check that TrOrgs is empty for a report without an Id, that it is read once and then cached, and that every field is mapped.